In the team popup, if one player is already training and I try to start a second, the in-progress banner appears. Its "finish now" button should complete the training that is actually running. It does not do that reliably today. Finishing should level that player up and end its training. The other player must stay as it was.

Right now FinishNow in TeamPopupController calls FinishNow on playerControllers[currentPlayer.playerId] and then hides the banner. The trouble is that currentPlayer is probably whichever row was clicked last. When the banner appears because a second training was refused, that row is the idle player, not the one training. So the finish goes to the wrong player, or does nothing useful. The popup allows only one training at a time. So instead of tracking who started it, I search playerControllers.Values for the player whose trainingActive is true, finish that one, and stop. This is simpler than adding more bookkeeping for "current", and it stays correct however the banner was opened. If no player is training, nothing is finished and the banner still hides.

The existing team test passes 1 to OnTeam and checks only the two training flags and that the overlay is shown, so I'm widening it. It will run on a team of two and start training on row 0, then on row 1. Then it clicks inProgressBanner/inProgressFinishBtn. It should assert that row 0 reaches level 2 and is no longer training, and that row 1 stays at level 1. Finishing probably costs chips, so the test sets gameState.chips to 100 for the run and restores the old value afterwards.